When pricing the left eye (OI) of a lens order, a prescription whose cylinder is above 6 but whose sphere is below 6.25 gets only one "prats" surcharge. High cylinder alone should add a double surcharge, as a cylinder between 4.25 and 6 with high sphere already does. Otherwise these lenses are undercharged.

In the case 2 (OI) branch, the price from the PRECIO cell of the clicked dgvLunas row gets a surcharge from a chain of conditional expressions. Three times valor_prats applies when EsferaOi >= 6.25 and CilindroOi > 6. Two times applies when the sphere is at least 6.25 and the cylinder is between 4.25 and 6. One time applies when either the sphere is at least 6.25 or the cylinder is at least 4.25. So a cylinder above 6 with a sphere under 6.25 falls into the single-surcharge arm. The chain never treats a very high cylinder as its own tier.

The smallest fix is a new first arm: EsferaOi < 6.25 and CilindroOi > 6 gives PRECIO plus valor_prats times 2, with the other arms left as they are. The three-times case needs both sphere >= 6.25 and cylinder > 6, so the new arm does not overlap it and order does not matter between them. The right eye (OD) case probably has the same gap and needs a look for symmetry. Tests should pin down sphere 6.0 with cylinder 6.5 (double), sphere 6.25 with cylinder 6.5 (triple), cylinder exactly 6 (not the new arm), and sphere 6.0 with cylinder 5 (single).